The custom tab drawing code leaks GDI resources. Each time a tab header is painted, a gradient brush and a text image are created and never released. Over long sessions with frequent repaints, this can exhaust GDI handles and cause painting failures. The fix should release these per-paint objects without changing how the tabs look.

In the tab painting routine, every paint creates a new LinearGradientBrush and stores it in shadeBrush. The code fills the header rectangle with it and then leaves it for the finalizer. The same happens to textImage: when a tab has an image, it is drawn next to the text, dr is shifted past it, and the image is never disposed. Paint can run many times a second, so these GDI objects pile up faster than finalization frees them. I dispose the brush right after FillRectangle, because nothing later in the method uses it.

A using block would be more idiomatic, but wrapping the rest of the method would add churn. I also need to confirm that shadeBrush is not used further down. I dispose textImage only after DrawImage and after its Width has been read, since reading it afterward would throw. Before disposing, I have to check where textImage comes from. If it is a shared image, for example from an ImageList, disposing it would break later paints. It is probably a per-paint copy, but I need to look. A test should repaint many times and confirm the GDI handle count stays flat and tabs with images still render.